Our boot test helpers can take the game to the main menu, but nothing goes further. Every test that needs a running game has to rebuild the same steps by hand: open the slot menu, pick a slot, start a new game, then wait until the intro is over. That is repetitive and easy to get wrong. We also decide that the agreements prompt is "shown" by polling its scale, which is fragile. We want one helper that starts a new game on the classic map in a chosen empty slot and returns only once the player has control. Prompt and window detection should rely on the windows' own "opened" signal.

Today ToMainMenu steps the engine with EngineLoop.StepUntil and checks the UI each frame. It looks up the AgreementsWindow only when IsOpenedWindow says it is open. It treats the prompt as ready once transform.localScale.x reaches 1, and then sets the Toggle and clicks "Play". It stops when IsOpenedWindow(MainMenu) is true, and throws a TimeoutException after MAX_FRAMES. The scale check ties the test to how the open animation looks. Checking IsOpenedWindow may also report the menu before its opening has really finished.

The windows already raise OnWindowOpened. I want a general helper, Open(type, act, eachFrame). It subscribes to the target window's OnWindowOpened, runs the triggering action, and steps until the event fires, calling eachFrame before every step. Afterwards it unsubscribes and throws on timeout with the window type in the message. ToMainMenu then becomes Open(MainMenu) with the prompt handling inside eachFrame, keyed on a flag that the prompt's own OnWindowOpened sets. I could keep the polling and add more conditions to it, but the event is the real "finished opening" signal and it does not depend on animation details. One catch: Open must subscribe before act runs, or a synchronous open could be missed. Also, ToMainMenu's handler on the prompt is never removed. That is tolerable for a test helper, but I should keep it in mind.

For the new game I add NewGame(slot). It calls Open(SelectSaveMenu) with a click on "SelectSlot", then clicks "NewGame" on the indexed UISelectSaveSlot. It then steps until GraphManager.IsGlobalChangesLock is false and the QuestPanel's gameObject is active, which is my marker for the intro handing the graph over. If that does not happen, it throws. The slot index is not checked, so a bad index just throws from the array access. The slot is assumed to be empty, and I need to confirm that "NewGame" on an empty slot goes straight to the classic map with no extra dialog. UI.GetWindowByType has to return the window even while it is closed, and that still needs a look. I also need a using for CALLENEX.UI so UISelectSaveSlot resolves.

A test should go from boot to the main menu with the prompt answered, then call NewGame(0). It should check that the quest panel is active and the global lock is released, and that no errors were logged. A second case should check that ToMainMenu still returns whether the prompt appeared.